When FC_SaveAxisPosition fails, the generated S-Series code writes the diagnostic message into stInitRobotExceptionSmtS but raises the exception through stSaveAxisPositionExceptionSmtS. The raised exception therefore carries no message, and the init-robot structure ends up holding a message that does not belong to it. The message built for a save-axis-position failure should travel with the exception that is actually raised.

The generator emits an error branch after the FC_SaveAxisPosition call. It builds a message with PDL.FC_MultiConcat from the 'PDL.FC_SaveAxisPosition - ' prefix, the text from GD.FC_EtDiagToString for etDiag, and a ' - ' separator, among other parts. That message is assigned to stInitRobotExceptionSmtS.sMsg. Later, the "Set exception if any exception occurred" part raises through stSaveAxisPositionExceptionSmtS, and the comment above it even documents that the message lands in a different structure. This is probably a copy-paste leftover from the init-robot block. The result is that the save-axis exception has an empty or stale sMsg, and the init-robot exception's text may be overwritten.

The fix is to target stSaveAxisPositionExceptionSmtS.sMsg in both the emitted line and the mirrored comment above it, and to rewrite the trailing comment so it says the same structure carries the message and raises the exception. I am not adding a separate copy step, because assigning the message in one place keeps the generated PLC code simpler. Any other generators that reuse this block, and any golden-output tests, still need a look. A test should check that the generated text assigns sMsg on stSaveAxisPositionExceptionSmtS and no longer mentions stInitRobotExceptionSmtS in this section.